Hat offsets for the player's walking animations are wrong. The library holds a single head point per animation and relies on later frames falling back to it. Each standing animation (0-3) should carry one entry, and each walking animation (4-7) one entry per frame, ten in all. That way every frame the hat is drawn on has its own offset to look up.

Today Init fills dixLibrary for keys 0 through 7 with a HatAnimation built from one Vector2(12, 12). Its summary says later frames reuse the last offset through GetOffsetSafely. So a walking animation has a one-element av2Offsets array. Any code that indexes by frame, or checks that the array length matches the animation's frame count, gets nothing useful past frame zero. I want the data to match the animations. Standing keys (i < 4) get one offset and walking keys get ten. I build the arrays with Enumerable.Repeat and ToArray rather than a hand-written array literal, which needs a System.Linq import. The point is still the same for every frame. Real per-frame head positions would be a later refinement.

I need to check that the HatAnimation constructor takes a params array, or a Vector2[], so the new argument binds the same way the single vector did. I should also check that the walking animations really have ten frames. If the mirroring code for left-facing offsets walks over av2Offsets, it should cope with the longer arrays. A test should pin down that keys 0-3 each have length 1, keys 4-7 each have length 10, and every entry equals (12, 12).